The deep-load code for the ApplyID parent relation carries redundant casts in its null fallback, `entity.ApplyID ?? (int)0`, and in one place also `(System.Int32?)entity.ApplyID`. The noise makes these near-identical blocks harder to read and compare. The fallback should be written plainly, with exactly the same behaviour: a null ApplyID is still looked up as 0.

Today, when ApplyID is null, the deep-load path falls back to 0 in two places. It builds the single pkItems key for EntityManager.LocateEntity with that value. On a cache miss it passes the same fallback to GetByApplyID on the matching provider. The literal 0 is already an int, so the (int) cast changes nothing. In one provider ApplyID is also cast to System.Int32? before the coalesce. That cast is probably a no-op too if the property is already int?, but I should confirm the declared type.

The plan is to remove the casts and leave the logic alone. I am not restructuring the lookup, because the cache key and the query argument must stay built the same way so both paths resolve the same key. The same cleanup goes into every generated provider that has this block, so they stay uniform. A test should check that a null ApplyID still produces key 0, hits the tracker, and otherwise calls GetByApplyID with 0.